When an export request arrives while another document export is still running, Revit replies BUSY. The message itself says "Try again in a moment", yet the reply is flagged not retryable, so callers that honour the flag give up instead of retrying. The BUSY reply should be marked retryable.

Today, when `_documentJob` is non-null, the host answers with `Rp("BUSY", "Revit is busy with another export. Try again in a moment.", false)`. I take that third argument to be the retryable flag, given the comment above it. It also logs whether the running job has been answered and which worker signals it has seen. The flag contradicts the text. Busy is a temporary state: once the running job finishes and `_documentJob` clears, the same request should succeed. A client that honours the flag would give up for good on a condition that passes in seconds. The fix is to pass `true` and bring the comment in line. I leave the wording, the log detail and the earlier UNSUPPORTED reply as they are, since that one is a real payload error.

One edge case: a worker may still run after its receipt went out, so retries can keep getting BUSY for a while. That is expected, and backoff is the client's job. Client code and docs that treat BUSY as terminal probably need a look. A test should check that a second export sent during an active job gets a BUSY reply with retryable set to true, and that the reply text is unchanged.